When a script command names an object that cannot be found, the message depends on which command was used. "click" on a missing name reports that there is no active interactable button, which suggests the object exists but cannot be clicked. "tap", "hold" and "look" instead report that no active object has that name. Any command that fails to find a named object should report the missing object the same way. The button message should appear only when the object exists but has no usable button.

Today `Find` walks the transforms, returns the first whose name matches or whose path ends in "/" plus the name, and otherwise returns null without saying anything. Each caller handles null on its own. "tap/1", "hold/2" and "look/1" each print "no active object named …". "click/1" folds a null target into the null-button check, so a missing object and an object without an active, interactable `Button` both give the button message. The cause is that the not-found message lives in the callers, and one caller gets it wrong.

I will print the not-found message once, inside `Find`, just before it returns null. The callers then only bail out on null. In "click/1" the button message is printed only when the target exists. I prefer this to fixing the click branch alone, because any future command that uses `Find` gets the same message for free. The cost is that every caller of `Find` now prints on a miss. I still need to check whether any other caller already prints its own message, which would now print twice, or uses `Find` as a quiet probe, which would now print noise. "click/1" still calls `EngineHost.Frame()` whether or not the click happens, and "tap"/"hold" still skip the touch on a miss. A test should cover three cases: "click" on a missing name prints only the object message, and only once; "click" on an existing object without a working button prints the button message; "look" on a missing name prints once and does not change the gyro.